The "zltq_end" analytics event is supposed to report how a run ended: the level reached, or the score in endless mode. Today it is sent when the settle screen is set up, not when a run actually ends. It therefore carries whatever value is current at setup time and does not follow each game over. It should be sent once per ending, with that run's level or score, and never on a restart.

Both SettleLayer and EndlessSettleLayer call UnityCallJava.Instance.TJCustomEvent("zltq_end", …) in their setup code, next to where the buttons get their listeners. SettleLayer sends GameControll.Instance.m_curLevel.text and EndlessSettleLayer sends EndlessGameCtrl.Instance.m_score. That runs when the layer is built, probably well before any run ends. So the value reflects the start state, such as an endless score that has not been earned yet, and a later game over reports nothing new. ShowLayer is the point where a run really ends: it plays "lose", refreshes the text or the slider and calls openAd("level_fail"). Moving the call there ties the event to each ending and reads the value at that moment. I could add a flag or a separate hook instead, but ShowLayer already runs once per ending, so that adds nothing.

The tests need to cover every way of leaving the revive panel: passBtn, closeBtn and a timeout of 10. Each should show TJCustomEvent(zltq_end, 1) for level 1, and the endless test should show TJCustomEvent(zltq_end, 3) after scoring 3. Around death, the output should contain the name exactly once, so a duplicate send is caught. Starting endless and pressing againBtn should not emit it.